The test suite only checks the title screen and the task text. Nothing checks how the craft actually plays. I want tests for the core flight rules:
- the stick moves the craft along X and Z, and the shell turns to face the move;
- small input inside the dead zone does nothing;
- the updraft lifts the craft and spins the fan faster;
- the height bar marker tracks altitude;
- touching the terrain or the jet ends the round;
- the time-attack hiscore survives a restart and is not lowered by a shorter round.

Without these tests, tuning changes can break gameplay unnoticed.

The test class drives the game through a small script runner. `Run` takes commands like "click", "move x z" and "wait seconds". Assertions then read `Player`, `State` and on-screen text through `TextOf`. Today the only checks after the title screen cover the task text appearing and disappearing. The rules that make the game a game have no coverage: thrust, heading, updraft lift, altitude display, crashes and the hiscore. I only need to add facts to this class. The helpers already exist, including `FlyIntoUpdraft` and `prefsPath`, so no other file has to change.

For movement, I push along +X for a second. Then I expect `currPlayerSpeed` to have reached 5 and X to have grown while Z stays at 0. The shell's Y euler angle should be 90. Switching to "move 0 -1" should drive Z negative and turn the shell to 180. That pins the axis mapping and the heading convention in one test. Releasing the stick should bleed the speed below 5 rather than hold it. A separate fact sends 0.1, -0.1 and checks that speed and X stay exactly zero. That locks in that the dead zone is wider than that input.

The updraft test depends on timing. I probably want the second pass through the updraft, after the fan has already settled at 180 outside it. That way "faster than 180" means something. Inside, `playerInUpdraft` is true, vertical velocity is positive and `yRatePerSec` is above 180. A moment later, out of the updraft, I sample the climb and the rate. After one more second, both should have dropped. I compare against a sample taken after leaving, not against fixed numbers, because the decay curve is a tuning detail.

For the height bar, the marker's Y should be 200 − (1 − height/25) × 115. I allow a tolerance of 0.2 because the marker and the craft move in the same frames. Above 25 units the marker must sit exactly at 200, so the clamp at the top of the bar gets its own check.

Endings come in two cases. Doing nothing after "click" lets the craft sink. Within five seconds there should be a `LargeExplosion` at Y 0 and a `GameOverText`. After the title returns, `TimeText` reads "0:00:04". Half a second later the hiscore line reads "Hiscore Time Attack: 0:00:04". Flying left into the jet should also end the round, with the explosion at X −0.7. That confirms the collision comes from the jet and not from the ground.

Last, persistence. I play a round, read "hiscoreIngameTime" from `PlayerPrefs`, and restart through `Program.Start` with the same prefs path. The title must show the saved time. Then I play a quicker round into the jet. The hiscore text must still be present and the stored value unchanged. Since this is time attack, a shorter survival must not replace the record. All of these tests depend on the exact wait lengths. If spawn height or sink rate change, those numbers are what should break first.